The thumbnail provider tests set up their fixtures awkwardly. Each test first creates a meta block, then passes it, together with a callback that assigns the thumbnail back onto that same object, to a helper that renders an image and serializes the block. The two tests read poorly because of this. I want each fixture to state directly which kind of meta block it builds and that it carries a small PNG thumbnail. The tests should check exactly what they check today.

Right now the `MetaBlockWithThumbnail` helper does two jobs. It renders an 8×6 PNG into a byte array and hands it to an `Action<byte[]>` callback, then saves the meta block to a stream and returns the bytes. Both tests declare a `meta` local only so the lambda can write `meta.Thumbnail = bytes`, which is a roundabout way to set one property. Splitting the helper in two removes the callback and the temporary local. One part produces the PNG bytes, and the other takes a `FileMetaBlock.MetaBlockBase` and returns its saved form. I could keep one helper with a generic constraint that sets `Thumbnail`, but that assumes the base type exposes the property. Both tests already set it on the concrete subclasses, so object initializers on `PatternMetaBlock` and `PatternElementMetaBlock` are the simplest choice and they read clearly.

The behaviour has to stay exactly the same. The image is still a fresh 8×6 bitmap saved as PNG, the block is still saved through `meta.Save`, and the assertions still expect `new Size(8, 6)`. Nothing outside this test class uses these private static helpers, so nothing else needs to change. The `Pack` helper, the temp-file handling and the try blocks stay as they are. I'll keep the image helper's output identical so the tests still pin down that each provider reads the thumbnail from the right place: the `MetaBlock.xml` entry for patterns and the data entry for pattern elements.